The "read black box data" button does not follow the device's busy state. It can stay clickable while the model is busy and may not become enabled again once the device is free. Clicks made while busy just do nothing. The button should grey out while busy and come back when the device is free, so the UI shows what is possible.

ReadBlackBoxDataCommand is a DelegateCommand whose CanExecute is !Model.IsBusy. Nothing tells the command to re-check that condition when IsBusy changes, so the bound button keeps whatever state it had at the last evaluation. To cover for this, ReadBlackBoxDataAsync starts with its own IsBusy check and returns silently. A better fix is to have the command observe Model.IsBusy, so Prism raises CanExecuteChanged whenever the flag flips. This works only if Model raises PropertyChanged for IsBusy, which I still need to confirm. With that in place, the guard at the top of ReadBlackBoxDataAsync duplicates the CanExecute check and can go. I prefer this to calling RaiseCanExecuteChanged by hand at every place that sets IsBusy.

While in this file I am also removing the BlackBoxClearIsBusy = false inside the try block of the alarm-clear routine, right after AlarmNo = "None". In that position the reset runs only on the success path. Before removing it I need to check that BlackBoxClearIsBusy is reset on every path, for example in a finally block. Otherwise the clear operation could stay busy for good.

A test should set Model.IsBusy to true and false and check that CanExecute follows it and that CanExecuteChanged fires each time. A second test should check that BlackBoxClearIsBusy ends up false after both a successful clear and a failed one.